The map screen still calls population and horse-ranch members by short, unclear names (`egr`, `fgf`, `fhf`), and its comments point readers at equally opaque names for the military and party lookups. The ranch "is it full" check also behaves backwards, so the "carry if there is room" capture options can act on the wrong answer.

The map screen should use the descriptive member names. Its comments should name the methods they describe. Horses caught in mazes should go to the stable, or be let go, exactly as the capture setting and the ranch's real free space say. This keeps capture behaviour predictable and the code readable.

Right now the map screen's tile drawing reads the workshop level through `[Shared].Population.egr(LabelTables.BuildingType.Workshop)`. The exploration result handler decides what to do with a caught horse (`kainou.Field6`) through `[Shared].Turns.fgf()` and `[Shared].Turns.fhf(...)`. Beside these calls, the comments explain the capture policy, dungeon lookup, carry cap, encounter reduction and no-food confirmation using names like `blj`, `bli`, `bla`, `blb`, `bjr`, `bkn`, `ibd` and `ibe`. The code right next to them actually calls `GetMemberKind`, `FindMemberId`, `GetMemberRank`, `GetUnitCapacity`, `IsUnitReady`, and the `PrimaryResource`/`SecondaryResource` settings. A reader cannot match the comments to the code.

The functional part sits in the ranch. `IsFull` currently returns True when `GetCapacity() > CountLiving() - 1`. By its own comment, that means "not over capacity", the opposite of full. Two callers in the catch handler depend on it. Setting 1 releases the horse when `IsFull()` is True. Setting 3 with `CapturePolicy.IfSpace` adds the horse only when `IsFull()` is False. With the inverted result, both release horses when there is room and add them when there is not. I am correcting `IsFull` to return True once `CountLiving() > GetCapacity() - 1`. With capacity 6, five living gives False and six gives True. I am also moving the map screen onto the names `IsFull` and `AddHorseFromMaze`, so the capture code reads as what it means.

Another option is to keep `IsFull` as it is and flip the map screen's conditions. That would leave a method named "IsFull" meaning "has room", and every other caller would be misled. Fixing the predicate keeps the name honest and lets the branches here stay as written. For the workshop level, the population side now exposes `GetMaxLevel`, which other call sites also use for building thresholds. Switching `isc1` to it keeps all "highest level of this building type" reads on one name.

Edge cases follow. `capturePolicyNames` is indexed directly by `GetMemberKind(dungeonId)`, so that method must keep returning 0, 1 or 2. I leave the array order alone because it defines the stored values. `Config("catch")` value 0 does nothing, 2 and `CapturePolicy.Always` add unconditionally, and the defeat branch adds any reported horse regardless of the setting. None of those depend on `IsFull`, so only setting 1 and `IfSpace` change behaviour. The boundary at exactly capacity is the case to watch. It must count as full, so a seventh horse is never added to a six-horse ranch under these two paths.

Beyond these renames, anything else still calling `egr`, `fgf` or `fhf` needs a look. So does anything relying on the old inverted meaning of `IsFull`, such as code that paired it with `IsOverCapacity`. I'll search the project for those names before building. The speed-button comments now refer to `PrimaryResource` and `SecondaryResource`, which the party state documents as the 0-to-4 exploration and battle speed settings. The comments here should agree with that.

A test should pin down `IsFull` at the boundary: capacity 6 with five living gives False, and with six living gives True. It should then drive the catch handling with a reported horse. Setting 1 and `IfSpace` should add it when below capacity and release it at capacity. Setting 2 and `Always` should add it in both cases, and setting 0 should never add it. A defeat should still add it whatever the setting.